The vehicle data service no longer builds cleanly: the invalidation-justification lookup uses an enum member name that no longer matches the `Vinculacoes` enumerator, and the `ConfiguracaoConsultaTabelaVertical` type is ambiguous. It needs to compile again while still loading the invalidation-justification linkage for the vehicle synoptic.

Right now the method that collects linkage codes calls `CarregarConfiguracaoVinculacao(codigoEmpresa, Vinculacoes.JustificativaInvalidacao)`. If a configuration comes back, it adds `CodigoVinculacaoTabelas` to `codigosVinculacao`; if not, it logs a warning. The `Vinculacoes` member I need is probably spelled `JustificativasInvalidacao` now, and that is what this call should use. I still want to confirm that the singular spelling is really gone and not a separate value.

`ConfiguracaoConsultaTabelaVertical` has a second problem. Another type with that name is probably reachable through the namespaces this partial class imports, so the bare name no longer resolves. I could fully qualify every use, but the sibling partial file already adds a using alias to `Dominio.Veiculos.ObjetoValor.ConfiguracaoConsultaTabelaVertical`. Doing the same here keeps the call sites readable and consistent.

Nothing else in this file should change: the null-check and warning path behave as before. A test should check that when the company has an invalidation-justification linkage configured, its code ends up in the collected linkage codes.